The LocalStorage byte read and write helpers have "Isolated" misspelled as "Isorated" in their public names. That makes them hard to find, look sloppy, and trip up anyone who types the correct spelling. The public API should use the correct spelling, and existing tests should keep passing.

LocalStorage currently exposes WriteAllBytesInIsoratedStorage and ReadAllBytesInIsoratedStorage. Each one prefixes StorageDirectory to the file name and then calls File.WriteAllBytes or File.ReadAllBytes. Their behaviour is fine; only the names are wrong. I'm renaming both outright to the "Isolated" spelling and leaving the bodies as they are. I could instead keep the old names as obsolete forwarding wrappers, but I'm not adding that surface unless it turns out external callers depend on the misspelled names, which I still need to check.

Because this is a rename, every caller breaks at compile time. So I have to search the project for "Isorated" and update each use, and the compiler will catch anything I miss. The storage round-trip test calls both methods, so its calls move to the new names. Its assertions stay as they are: the bytes { 1, 2 } must round-trip under StorageDirectory, and DeleteAllFiles must remove the bytes file while leaving the text file in place.